The sport lane quest logic uses meaningless local names in several places. The instant-complete path keeps the fitbucks price in a variable called `num`. The reward-granting loop calls each reward `current2`. The progress calculation holds the claimed-quest count in another `num`. Anyone reading or debugging these paths has to trace each variable back to see what it holds. I want these locals to have names that say what they mean, and behaviour must stay exactly the same: same prices, same rewards, same analytics tags, same progress values.

Three spots in this facade hold locals whose names say nothing. In the instant-complete path, `num` is computed as `neededSportsmensCount * 10`. It is compared against `playerProfile.fitBucks`, which throws `NeedMoreBucksException` when it is larger, and is then passed as the bucks amount in a `Cost` of type `BucksOnly`. In `ClaimReward`, after sportsmen are removed, a foreach walks `quest.rewards` with the loop variable `current2`. Its switch on `rewardType` dispatches to AddCoins, AddResource, AddExperience, AddFitPoints or AddFitBucks. Any unhandled type falls through to a `Debug.LogError`. In `GetProgress`, `num` is the count of quests with `claimed` set, divided by `total`.

Nothing here is broken. The problem is readability. `num` suggests nothing about money, and `current2` exists only because the earlier loop already used `current`. I'll rename these to `price`, `reward` and `claimed`. Each name matches the role the value plays at its use site, and `claimed` mirrors the `q.claimed` predicate it counts. The reward-generation code for lane quests is getting the same treatment in parallel, so the whole quest flow reads consistently afterwards.

I'm keeping this to renaming and deliberately not restructuring. The switch's `continue`-then-LogError shape is a bit awkward, and a `default:` case would read more naturally. Rewriting control flow, though, risks changing which path logs and for which types, and that isn't the goal. The first loop in `ClaimReward` still uses `current` for objectives. I'm leaving that one alone, because renaming the second loop variable to `reward` removes any clash without touching it. The `price` check must keep its strict `>` comparison, so a player with exactly the needed fitbucks can still pay.

The edge cases all stay exactly as they are. `GetProgress` already guards `total == 0` before dividing, logging an error and returning 1f, and the renamed `claimed` sits before that guard just as `num` did. In the reward loop, the analytics `MoneyInfo` for Fitbucks still uses the "LaneQuest"/"Reward" pair, while Coin and Resource use the shared `info` built from `questTypeId`. Each renamed local is method-scoped, so no other file needs updating. Still, I should check that no lambda or nested scope in these methods already uses `price`, `reward` or `claimed`, because C# rejects a local that shadows an enclosing one.

No new behaviour needs testing. Existing coverage, if any, should pin down a few things. Instant completion should cost ten fitbucks per needed sportsman and throw when the balance is short. Each reward type should credit the right profile method with its count. Progress should equal claimed over total, with an empty quest list returning 1. A clean compile plus those checks confirms the rename is behaviour-neutral.